The self-test run exercises the file-policy and transfer logic, but nothing checks the main window itself. The window's wiring can break without any test failing: the folder tree's check propagation, what "Scan selected" does with an empty or checked selection, whether Start / Retry gets enabled, and whether receiving starts, shows a pairing code and clears it. I want the self-tests to drive the real window the way a user does. Mismatches with the scanner's own results, and missing refusal messages, should show up as named failures in the results.

Today `SelfTests.Run` builds a GUID-named scratch folder, writes a 16 MB random file and an empty text file into the source, and then goes on to manifest and transfer checks. None of this touches `MainForm`. The form's behaviour lives in event handlers on private controls: `tree`, `scanButton`, `sendButton`, `listing`, `summary`, `logBox`, `tabs`, `receivePath`, `receiveCode`, `listenButton`. So a regression in how the UI reacts to clicks would pass every check we have.

I want a real form, not a mocked one. Calling handler methods directly would skip the parts most likely to break, such as the TreeView AfterCheck cascade and buttons being enabled at the right time. So I will create a `MainForm`, run it with `Application.Run`, and do the work inside an async `Shown` handler. That way `PerformClick` and `Await` continue on the form's message loop. Any exception is captured, the form closes, and the exception is rethrown after the `Using` block, so the existing harness reports it. The controls are private fields, so I will get them by reflection through a small generic `Member(Of T)` helper. That beats widening their visibility only for tests.

WinForms needs an STA thread. `Run` is async, so anything after its first `Await` may resume on a pool thread. I will call the window checks right after the fixture files are written and before the first `Await`, and put a comment there so nobody moves the call later. I still need to confirm that `Run` is called from the STA main thread.

For the send tab, the order matters. First I press Scan with nothing checked and expect the "Select at least one source folder or file." message with Start / Retry still disabled. Then I add the source folder the way "Add folder…" does. That means invoking the private `MakeNode` by reflection, then expanding and checking the folder. After that every child should be checked and carry a Tag. The scan is asynchronous, so I poll until `scanButton` is enabled again, in steps of `Task.Delay(20)`. Then I compare every listing row (relative path, `FilePolicy.Category`, `MainForm.FormatSize`) in order against an independent `FilePolicy.Scan` of the same folder. I also expect the summary to start with the file count and Start / Retry to be enabled. Next, unchecking the first child must uncheck the folder, clear `currentManifest` and disable sending again, because a stale preview must not be sendable.

For the receive tab I switch `tabs` to index 1. A destination that does not exist has to be refused with "Choose an existing destination folder first." and the button has to keep saying "Start receiving". With the real destination, the pairing code must match 64 hex characters, a colon, then 32 hex characters, and the button must read "Stop receiving". Pressing it again must clear the code. Starting a listener in tests may open a socket, so stopping it within the same check is important.

Edge cases: the poll loop has no timeout, so a hung scan would hang the run. That trade-off is worth keeping in mind. The `Scan` call passes a no-op progress callback. Each group of facts feeds one `Check` with a "Window:" label, so a failure names the area that broke. Nothing else in the file needs to change, but the reflected field and method names are coupled to `MainForm`, so renaming them there will break these checks loudly.